Several local variables in the Ship class have names that mislead readers. The bridge lookups at the origin hex use a single-letter name. The defense estimate keeps a module's current health in a variable called "damage", and the collision handler keeps a mass-ratio scaling factor under the same name. Anyone reading or changing the combat and collision code can easily misunderstand what these values mean. The variables should be renamed to say what they hold. Behaviour must not change at all.

Two places look up the module at HexCoordinates.Origin and store it in a variable named b. One is the property that returns the bridge's Health or null. The other is the hull-collapse check that calls Health.Kill() on it. The nearby comment already calls that module the bridge, so I want the name bridge in both places. The same name fits both uses, because both refer to the same module.

The worse cases are the two variables named damage that hold no damage. In the defense loop the value is module.Health.current, which the toughness comment calls current health and divides by the share of a 10-point hit that gets past armor. A reader could easily take that as incoming damage and get the formula backwards, so I'll name it health. In the collision handler the value is the square root of otherBody.mass / Rigid.mass, which scales the impulse. It is a multiplier, not an amount of damage, so massFactor fits the existing comment.

Everything here is local to its method, so no other file or caller needs changing. I only need each use inside the same block renamed together. The divisor floor of 0.01, the COLLISION_MIN_IMPULSE comparison and the null checks stay exactly as they are. Since nothing observable should change, a test would only confirm that the bridge health property, the collapse kill, the defense sum and the collision impulse threshold give the same results as before. Existing tests, if any cover these paths, should pass unchanged.